The camera-follow test for level 8 only checks that FightUIManager's m_uiPanel object is inactive while the camera follows the enemy. In the test scene that panel holds nothing, so hiding it proves nothing a player would see. The test should confirm that the clock, the ammo count and the buttons actually disappear during the follow and come back once it ends.

Right now J36_CameraFollow calls Level(8), checks the time scale and the camera target, and asserts m_uiPanel.activeSelf is false. After "wait 4" it asserts the panel is active again. The flag flips correctly, but the test scene builder creates the HUD widgets, such as m_timeLabel, m_bulletNum, the arrows, m_attackButton and the rest, without putting them under m_uiPanel. So toggling the panel hides nothing, and the test passes whether or not the HUD really vanishes. In the scene builder I am reparenting those widgets under hud.m_uiPanel, so the hierarchy matches the game's.

With that in place I want the test to check visible results, not the panel flag. I take the "show" output from both Level(8, "show") and Host.Then("wait 4", "show"). During the follow I check that it lacks m_timeLabel and m_bulletNum. Afterwards I check that it contains them at the paths m_uiPanel/m_timeLabel and m_uiPanel/m_bulletNum, which also pins the parenting. For the buttons, m_attackButton.activeInHierarchy is a direct check that inheritance from the panel works, since activeSelf alone would stay true. The damage-immunity and GetCameraFollow assertions stay as they are.